The scripted touch driver can only tap NGUI buttons, type into inputs, show screens and wait. It has no way to act on the battle board, which reads raw finger touches through its InputManager and not through UI events. So a test cannot summon a demon by holding a finger on a board node and drawing it to the next one, and it cannot skip a battle's cut-in with a plain touch. The driver needs a drag between two named board objects and a press on a named object or the screen's middle, so that summoning can be tested end to end.

The driver in this file parses one command per line. It supports tap, type, show and wait. Tap and type go through NGUI: each finds a UIButton or UIInput and executes its delegates, then lets a frame pass. The battle board does not work this way. Its InputManager polls Input.touches and casts each touch through its own m_mainCamera. No NGUI event reaches it, so tapping a node by name does nothing. To summon I need a finger held on one empty node and then moved to the next. To get past the summon cut-in I need a bare touch anywhere on the screen.

I am adding two commands. The first is "drag FROM [TO]". It finds an enabled Collider by each name, waiting up to the usual timeout with Until. It turns both world positions into screen points through the board's camera. Then it feeds touches one frame at a time: a Began, thirty Stationary frames, fifteen Moved frames lerped from the first point to the second, and an Ended at the target. Finally it clears Input.touches and lets two frames run so the board can react. The thirty frames are meant to be about a second of holding and the fifteen about half a second of moving; how long that really takes depends on Frame's step, which still needs a look. When TO is missing it defaults to FROM, and then the Moved loop is skipped because a equals b, so it becomes a long press that lifts where it went down. The second command is "press [NAME]". It sends a Began and then an Ended, either on the named collider or on the centre of the screen when no name is given.

The camera matters. UICamera.mainCamera is the UI camera, and projecting board objects through it would put the touch in the wrong place. So a helper, Board, takes the m_mainCamera of the first InputManager that has one, and falls back to UICamera.mainCamera only when none exists. I chose to write Input.touches directly, not a separate fake-input layer, because InputManager already polls that field each frame. Setting it per frame is exactly what the board sees.

There are edge cases. If FROM is never found, the driver does not wait again for TO. If no camera is available, both commands return false, and the command line reports "nothing to drag" or "nothing to press". A press given a name that does not resolve also fails and does not fall back to the screen centre; only a missing name selects the centre. The Game wrapper gains Drag and Press methods that assert with a message naming the missing objects. The header comment documents both commands.

A test should open a battle and summon once. Then it drags from Node_22 to Node_21 and checks that the summon list shows "Imp". It taps Btn_summon, waits for m_isStaging to turn true, and presses to skip the cut-in. It then checks that exactly one player demon stands at node (5, 2), the node where the finger was lifted, and that the grid node at (5, 2) holds it.